When an entity is merged with a newer stored version, MergeVersions copies every field from the other version. Any property the caller has already changed gets overwritten and the edit is silently lost. Merging should keep locally modified properties and still take the other version's number.

In TermsOfUseLog.MergeVersions I cast the incoming entity and assign CompanyCode, UserCode and VersionId from it without any condition, then take VersionNumber. If this instance has already been edited, those edits are overwritten by the other version's values, which defeats the point of merging. The entity already tracks which properties changed in DirtyProperties, so the fix is to skip the assignment for any property name found there. VersionNumber should still be copied unconditionally, so the next save is checked against the right version. The other option, a reflection-based generic merge, would hide the per-property choices and cost more. An explicit check per property fits the style of these per-entity overrides.

The same problem is in the MergeVersions methods of the sibling entities, and they need the same guard. Some of them (WarrantyModification, ContractSupplierBankInformation) also copy UniqueIdentifier. I'll keep that copy unconditional, since it identifies the record. The property names in the guard must match exactly the strings put into DirtyProperties, probably the property names, and that still needs checking. A test should mark CompanyCode as dirty, merge with a version holding different values, and confirm three things. CompanyCode keeps its local value, UserCode and VersionId take the other version's values, and VersionNumber is updated.